The mod tools screen controller no longer builds against the current project. Several of its dev and demo paths call APIs in shapes they no longer have: the body workspace writer, the fuel type enum, the shine settings used by the picture shine demo, and the menu page scene accessor. The outcome wanted is that this code compiles again and keeps doing what it did before. That means seeding the unfinished-world draft, opening the ion thruster test part, opening the shine demo with the chosen style, and building menu pages. Until it builds, none of the mod tools can be used or tested.

Right now this part of `ModsScreenController` calls `_store.WriteBodyWorkspace` with three arguments. It builds the ion thruster test with `FuelType.Hydrogen` and `FuelType.Xenon`. It assigns `settings.Style` directly on a copy of `ShineSettings.Default`. It reads `MenuPageSceneResource.Value` through the `MenuPageScene` property, but nothing with that name is declared. Each of these is a compile error against the current code. The other partial files of the same controller have the same kind of breakage, such as the `WriteBodyWorkspace` calls there and `GalacticIndexKind.Sol`. So this file is one piece of a wider repair, not a change in behaviour.

For the workspace writer I pass `null` as the new fourth argument. The other call sites in the controller do the same, so the seeding call matches them. That argument is probably optional extra data. What `null` means to the store still needs a look, so I can be sure the seeded "Unfinished World" draft is stored as before. For the ion test, I move both the engine and the RCS to `FuelType.Ion`. I keep the `CustomFuel` labels "Hydrogen" and "Xenon" as they are, so the editor still shows the intended names. The engine and the RCS sharing one enum value is fine here, since the labels are what tell them apart.

`ShineSettings` now rejects direct assignment to `Style`. It is probably a record or an init-only type. The code suggests two fixes: build new settings from scratch, or use a `with` expression on `Default`. I use `with`, because it keeps every other default and changes only the style. The same switch maps "panel" to Panel, "dome" to Dome and everything else to Round.

For the missing scene field, I add a static `System.Lazy<PackedScene>` that loads "res://scenes/components/menu_page.tscn". A lazy field loads the scene once, on first use. Loading eagerly in a static initializer could run before the engine is ready. A test should pin down that the controller builds, and that the shine demo opens with the style it was given. It should also check that the seeded unfinished body still lands in the system's new-body slot, and that `MenuPageScene` resolves to a real scene.